The hierarchy dump shows each object's name, button state and animator state, but not non-default scale or audio. Scaled-down or hidden-by-scale objects and sound playback can't be diagnosed from the dump. It should also report non-unit scale and each audio source's clip, state and recent playback.

Right now `Walk` appends a line per transform, tagging buttons with their interactable state and animators with `currentState`, then recurses into children. Nothing in that line reflects `localScale` or any `AudioSource`. So an object shrunk to zero, or a sound that never started, looks exactly like a normal one in the output. I'll print scale only when it differs from `Vector3.one` by a small squared-magnitude threshold (1e-4). That keeps the dump quiet for the usual case and avoids float noise.

For audio I loop over `GetComponents<AudioSource>()` rather than taking only the first, since an object can carry several sources. For each one I print the clip name, which may be null and is handled with `?.`. I then print playing, paused or stopped, a muted marker, and the last five entries of `played`. Trimming the history keeps lines bounded. `TakeLast` needs LINQ, so the file probably needs a `using System.Linq`, which I still need to check. A test should pin down that unit scale prints nothing, and that a muted, paused source with more than five played entries shows only the last five.